This design class does not build against the current business layer. It imports namespaces (the ScoreBoard namespace and the Pro.ModelLibrary ones) that the project no longer provides. It also reaches the inductor standard-value lookup through an inherited instance member rather than the shared calculation helpers. The class should compile again and still round inductance up to a standard value.

Right now the class opens with using directives for SwitcherPro.BusinessLayer.ScoreBoard and four Pro.ModelLibrary namespaces, DesignAssistant, Search and Design among them. Probably nothing in the file still needs them, and they are no longer part of what this project references, so they break the build. They should go. Where the inductance is clamped between _Controller.InductanceMin and InductanceMax, the code calls base.DesignCalculations.FindStandardValueInductor. That treats the lookup as a member of an inherited DesignCalculations instance. In the DesignCalculations class as it now stands, FindStandardValueInductor is a public static method that maps a value onto the E12 series. A static call through an instance expression does not compile in C#.

So I will call it on the type directly, as DesignCalculations.FindStandardValueInductor, and keep FindLargerOrEqual so that inductance is still rounded up after the clamp. I still need to check that nothing else in the file uses the dropped namespaces. Other base.DesignCalculations uses of standard-value helpers probably need the same fix. A test should pin down the E12 behaviour, for example that 9.4e-6 with FindLargerOrEqual gives 10e-6.